Rebuilding the favorites pile sets `Main.FavFaction.Units` through a throwaway `favBlueprints` local in two places. One is the stamp toggle handler and the other is the `PlacementUI` prefix. The extra local adds noise without adding meaning. Make both spots assign the sorted, null-filtered blueprint array directly, with exactly the same behaviour as today.

In both spots the code looks up `Main.Favorites` through `ContentDatabase.Instance().GetUnitBlueprintsByIds`. It drops null entries, orders the rest by `GetUnitCost(true)`, turns them into an array in a local named `favBlueprints`, and assigns that local to `Main.FavFaction.Units` on the next line. The local is used nowhere else, so it only adds a line. I plan to fold the expression straight into the assignment in each place. The LINQ chain, the null filter, the sort key and the order of evaluation stay the same, so the units get the same contents and ordering.

A shared helper for the duplicated expression is the other option the code suggests. I'm keeping this change smaller and leaving the two call sites side by side. That helper can come later if the sorting rule starts to change. Nothing else in the file depends on `favBlueprints`, so no other edits are needed. For testing, I'd confirm that stamping and unstamping a unit still re-sorts the pile by cost. I'd also confirm that opening placement still shows favorites in ascending cost order and still skips missing blueprints.